When the channel editor is opened with a supplied channel list, the channel count is meant to stay fixed, and Add and Remove start out disabled. Selecting a channel re-enables Remove, so users can still delete channels. Remove should stay disabled whenever the count is fixed.

The constructor overload that takes an existing channelList disables btnAdd and btnRemove, with a comment saying the channel count cannot change. The selection handler later enables btnMoveUp, btnMoveDown and btnRemove whenever an item is selected, with only a null check. That undoes the constructor's setting for Remove. Nothing records that the count is locked, so the handler has no way to know it should leave Remove alone.

I'll add a boolean field, fixedChannelCount, that defaults to false and is set to true in that constructor. The handler then enables btnRemove only when the field is false. I could check whether btnAdd is enabled instead, but that ties the two buttons' states together in a fragile way. An explicit flag is clearer. Move up and move down stay enabled, because reordering doesn't change the count. Other places that enable btnRemove probably need a look too. A test should open the editor with a list, select an item, and check that Remove stays disabled while the move buttons become enabled.